This file and its neighbours have small bits of noise that make them harder to read. Temporaries named `effected` are assigned once and copied straight into a field. One `ObserveEveryValueChanged` selector names a lambda parameter `adType` that it never uses. Elsewhere the same reuse of names happens, the same redundant casts and single-use temporaries appear, and one boolean test uses `&` where `&&` is meant. I want a behaviour-neutral tidy-up across these files so the production and boost code reads plainly. Every computed value, and every place it is stored, must stay exactly as it is today.

In this file, three methods compute production figures: `CalcTotalTapProduction`, the dream production method and `CalcTotalAutoProduction`. Each calls `GameData.CalcEffectedValue` and puts the result in a local `effected`. That local is then copied into `totalTapProduction`, `dreamProduction` or `totalAutoProduction`. The tap and auto methods then write the field into `RecordData.TapPointPerOne` or `AutoPointPerOne`. The local adds nothing, so I assign the call's result straight to the field. The arguments stay exactly as they are. Tap and auto keep passing `isActiveBoost.Value` and the current `AdBoostType`. Dream keeps passing `false` and `AdBoostType.None`, as its comment says. The `RecordData` writes still read the field after it is set, so the order is unchanged.

The ad boost polling in this file has the same kind of issue. The selector lambda in `ObserveEveryValueChanged` takes a parameter named `adType` and ignores it. Further down the chain the same name is used for the value emitted, which is a different thing. Renaming the selector's parameter to `_` makes it clear the argument is unused. The `Where` and `Subscribe` lambdas keep their `adType`. I could have left the name alone, but the shadowed meaning is what confuses readers here.

The other files get the same treatment. The ad reward selector gets `_` as well. A full-width space after `||` is removed. `visible & isHurryUp` becomes `&&`. For two plain bools the result is the same, and this only adds short-circuiting. Redundant `(int)` and `(BigInteger)` casts on the resume path are dropped. They probably are redundant, assuming `resumeWordBallNum`, `resumeCalcBase` and `didvision` are already int. That is worth a quick check, because implicit int-to-BigInteger conversion has to give the same division result. Names like `shuffle`, `place`, `dev`, `a` and `b` become descriptive, and single-use locals are inlined. In each case I have to confirm that inlining does not change when a value is read. None of the inlined reads have side effects that I can see.

No test should see a difference. The useful checks are that tap, auto and dream production match earlier values, with and without boosts. The `RecordData` per-one values should still mirror the fields. The resume split should still give 5 animated and 12 direct balls for 17 balls at rate 3. Number formatting output should be unchanged.